In the API provider, `GetAll` and `GetCategorys` wrap their HTTP calls in try/catch blocks that only rethrow. The methods also pre-declare their result strings as empty and assign them later. This adds noise and makes the methods harder to read. I want both methods reduced to their plain form, with exactly the same behaviour for callers, including how errors reach them.

`GetAll` declares `data` as an empty string and `GetCategorys` declares `result` as an empty string. Each then awaits its HTTP call inside a try block whose catch(Exception) does nothing but `throw;`. A bare rethrow keeps the stack trace and changes nothing, so the blocks are dead weight. The empty initialisers are there only because the variables have to exist outside the try scope. Neither value can ever reach the deserialiser: if the call throws, the method exits before `JsonConvert.DeserializeObject` runs.

My plan is to delete the try/catch in both methods and declare the variables at the point where they are assigned from the awaited response. `GetAll` still posts the serialized id to the same URL and reads the body. `GetCategorys` still uses `GetStringAsync`. I considered adding real handling, such as logging or returning an empty list, but that would change the contract for callers, and this cleanup should change nothing. Callers still get the same exceptions. Other methods in the class may use the same try/catch pattern and still need a look. A test should confirm that a failing HTTP call still throws out of both methods and that a successful response still deserializes as it does now.